The nested callback class in the Android.Support.V4.Media.Session binding is only half there. For onEvent, onExtrasChanged, onMetadataChanged, onPlaybackStateChanged, onQueueChanged, onQueueTitleChanged and onVolumeInfoChanged it declares the JNI method-ID fields and the connector delegates. The public managed methods those connectors point to are missing. Users cannot override these callbacks to react to session events, and they cannot call the Java implementations. Other types that are meant to override them cannot build. Each of these callbacks should be an overridable managed member that forwards to Java, like the rest of the binding.

Right now the nested class has, for each of these seven callbacks, a static Delegate field for the connector, a static IntPtr method-ID field, and presumably a Get…Handler connector and n_… marshaller between the pragma lines. What it lacks is the public virtual method that the connector names in its registration and that the marshaller dispatches into. So the runtime has a route from Java into managed code that ends nowhere. Managed subclasses have nothing to override, and no managed path calls the Java method.

This blocks more than user code. A companion type elsewhere in the binding, probably the invoker for this class, declares `public override unsafe void OnEvent`, `OnExtrasChanged`, `OnMetadataChanged` and the rest with the same Register attributes. Those overrides only compile if the base class declares matching virtual members. The signatures have to match exactly. That means `string` plus `Android.OS.Bundle` for OnEvent, `IList<MediaSessionCompat.QueueItem>` for OnQueueChanged, and `Java.Lang.ICharSequence` for OnQueueTitleChanged.

I'll write each method in the same shape the binding already uses for virtual methods. The shape is visible in AddOnActiveChangeListener on MediaSessionCompat. First the method ID is fetched lazily from `class_ref` and cached in the existing id_ field. Then the arguments are packed into a stackalloc'd JValue array. If `GetType () == ThresholdType` the method calls CallVoidMethod; otherwise it calls CallNonvirtualVoidMethod against ThresholdClass. The nonvirtual branch is the important part. When a user subclass overrides OnPlaybackStateChanged and calls base, a plain virtual JNI call would land back in the Java peer's override and loop into managed code again. The nonvirtual call runs the Java base implementation instead. I could take the shortcut the invoker uses and always make a virtual call, but that is only correct for the invoker, which wraps an existing Java object and has no managed subclass.

Argument marshalling differs by parameter type. For a String I create a local ref with JNIEnv.NewString and delete it in the finally block. A List goes through `JavaList<QueueItem>.ToLocalJniHandle`, and a CharSequence goes through `CharSequence.ToLocalJniHandle`; both also release their local ref in finally so the local reference table doesn't grow on hot callbacks such as playback state. Bundle, MediaMetadataCompat, PlaybackStateCompat and ParcelableVolumeInfo are already Java objects, so `new JValue (x)` takes their handle directly and the finally block stays empty. That keeps the generated form uniform.

Null arguments need some thought. Bundle extras and the metadata may well be null from Java. Converting a null string or list should give a zero handle, and I expect deleting a zero local ref to be harmless. I should confirm the JNIEnv helpers behave that way before relying on it. The cached method IDs come from `class_ref`, so they are valid for any instance. The nonvirtual branch re-resolves the ID against ThresholdClass on each call, which matches the rest of the binding.

Other pieces belong to the same effort. The invoker overrides need these bases, and MediaSessionCompat gains its listener methods and sendSessionEvent in the same style. I should check that the remaining callbacks in this class, such as the one documented just after onQueueTitleChanged, already have their bodies, so nothing stays dangling. For tests, a managed subclass that overrides OnEvent and OnQueueChanged should receive a Java-originated callback with the right string, Bundle and list contents. An override that calls base should finish without recursing. The invoker type should compile and forward calls.